The menu handlers that open the attendance editor and cheque printing spell out every argument as a literal null, even though they have no year, month, save callback or cheque to give. The wanted outcome is that these standalone launches call with only what they actually have.

Right now the Attendance handler builds AttendanceEditControl as (payrollService, null, null, null). ChequePrinting_Click calls ChequePrintWindow.ShowPrint(null). Those nulls just mean "no preselected year or month, no onSaved callback, no instrument". Still, a reader has to look up each signature to see that. I could add parameterless overloads. But then there are two entry points to keep in sync, and the constructor one would also have to chain to the existing constructor to avoid repeating InitializeComponent. So I'll give the existing parameters default values instead: year, month and onSaved default to null on the constructor, and instrument defaults to null on ShowPrint. Then both call sites in MainWindow can drop the trailing nulls.

Behaviour shouldn't change, because the defaults are the same nulls that get passed today. Other callers that pass real values still compile unchanged. I should still check that the control handles a null onSaved and a null year and month the same way as before. A test should confirm that building the control with only the payroll service, and calling ShowPrint with no arguments, gives the same starting state as the old explicit-null calls.